On the USB record strip, changing the gain also changes the gain of the telephone output on channel 17. It should act only on the USB output, as the play strip already does for its input. Otherwise adjusting the recording level silently changes what callers hear.

Today UsbViewData binds ChanGain to the USB outputter on the given channel and binds Chan2Gain to the outputter on the next channel up. The documented layout puts the telephone on channel 17, so a gain edit on the REC strip reaches the telephone too. The play strip was already fixed this way, and an existing test checks that its gain leaves input 17 alone. The simplest fix that matches the view's shape is to point Chan2Gain at the same ChanGain rather than at channel chn + 1. Whatever still reads Chan2Gain then sees the USB gain and never touches the telephone. I also update the class comment to say that channel 17 does not follow REC.

I extend the play-gain test into a loop over both strips. For each strip it sets the USB gain to a value different from the current one, -800 or -1200, through the bound control, then asserts that the telephone gain on channel 17 stays unchanged. In the app, the USB view probably also has to come off the output strips' panel before it goes into panel_USB. The focus test should cover the REC gain box as well as the play box.